Token requests to the Ocean web API break when the server answers a 400 or 401 with a bare error word instead of a JSON body. The response handling assumes JSON and fails on it, so callers never get a proper authentication error such as "client ID or secret invalid". Separately, reading the expiry and claims from a returned JWT fails whenever the payload segment contains '-' or '_'. Both answers should be handled: bare error words should map to the same authentication errors as the JSON form, and any valid JWT payload should decode.

Today the token-response handler passes the raw `response` string straight to `JsonConvert.DeserializeObject<WebApiAccessToken>` and then reads `accessToken.Error` and `accessToken.ErrorDescription`. When the server sends only a word like `invalid_client`, that is not JSON, so deserialization probably throws before any error mapping runs. The `AccessDenied` default never gets returned, and the specific mappings to `ClientIDOrSecretKeyInvalid` and `AccessRevoked` are never reached for this form of answer.

My fix is to deserialize only when the trimmed response starts with `{`. Otherwise I treat the whole response as the error code and leave the description null. I put the values into local `error` and `errorDescription` and point the success test and the `string.Compare` chain at those, so the JSON path and the bare-word path share the same mapping. I prefer this over wrapping the deserialization in a try/catch, because a catch would hide real malformed JSON and would still not recover the error word. A bare word that matches none of the known codes still ends up as `AccessDenied`, since `output` starts there. Leading whitespace before a JSON body is handled by the `TrimStart`.

The JWT problem sits in `ParseToken`. The payload segment is padded to a multiple of 4 and passed to `Convert.FromBase64String`. JWT segments are base64url, though, and the existing comment already admits that segments containing '-' or '_' fail to decode. I map '-' to '+' and '_' to '/' first, then apply the same padding formula to the mapped string. The mapping does not change the length, so the padding result is the same as before. A length of 10 still gets two '=', and a length already divisible by 4 gets none. I also rewrite the comment so it no longer describes the old failure.

Tests should cover four cases. A bare `invalid_client` response should map to `ClientIDOrSecretKeyInvalid`, and a bare `unauthorized_client` to `AccessRevoked`. An unknown bare word should give `AccessDenied`. JSON error bodies, including ones with leading whitespace, should keep mapping as before. For decoding, a token whose payload segment contains '-' and '_' should decode and yield its claims, and payload lengths needing zero, one and two padding characters should all work.